Some bindings make the program crash instead of producing their commands. An operator whose bound action takes no arguments, such as a fade with an empty argument list, fails when its commands are built. Checking whether an action is a step's primary also throws when that step has no primary. Both cases should work.

Two places throw on legitimate data. First, the command formatter joins each action's arguments with Aggregate, and Aggregate throws on an empty sequence. So any binding whose action lists no arguments, like FadeOut with [], breaks the whole operator. string.Join over the same projection gives the same ", "-separated text for one or more arguments and an empty string for none, so an action formats as "FadeOut()". Second, IsPrimaryAction uses ?. only to guard a missing sequence. When the sequence exists but its primary is null, calling Equals on that null throws. Comparing with == handles null on either side.

One consequence: ?. does not carry over the == operator. A step with no matching sequence now yields false rather than null (or true if action is also null). I should check whether any caller treats null as "unknown step". A test should build a binding with an argument-less action and assert the exact command text, "FadeOut()".